The generated interop wrappers for the Xmp types (XmpReal, XmpText, XmpInteger, XmpRightsManagementPackage and the rest) call the marshaling helpers through a short alias, `App`. The same namespace is already imported directly, so the alias adds nothing. It hides which class each call goes to, and a reader has to look up the top of the file to learn what `App` means. The wrappers should name `GenericMarshaler` at every call site, with no alias, across all these files. Exported entry points, return codes and error handling must stay exactly as they are today.

Each wrapper file starts with `using System;`. It aliases `App = Aspose.WrpGen.Interop.GenericMarshaler`, imports `Aspose.WrpGen.Generic` and `Aspose.WrpGen.Interop`, and aliases `__thisCls` to the wrapped Aspose type. In the XmpReal wrapper, every body goes through `App`. The constructors call `App.FromNotNullInstance(new __thisCls(...))`, and the string overload converts its argument with `App.ToString`. `GetXmpRepresentation` is called through an `XmpTypeBase` cast and returned with `App.FromString(..., PyExceptionOrigin.PyInterrupt)`. The `Value` getter and setter go through `App.ToObjInstance`. The cast helpers use `App.ToVarInstance`, `App.ToNotNullInstance` and `App.FromObjInstance(...).ToPointer()`.

The alias is redundant. `using Aspose.WrpGen.Interop;` already brings `GenericMarshaler` into scope, so `App` is a second name for a class that is already visible. It costs clarity. `App` says nothing about marshaling, and a reader who does not know the convention could read it as an application object. It also takes a short, generic name at file scope, which could clash with any type called `App`. I want the real class name at each call site.

The fix is mechanical. I drop the alias line and write `GenericMarshaler.` wherever `App.` appears. Another option is to keep an alias and give it a clearer name, but that still adds a second name when the plain import already works, so I don't do it. I leave the `__thisCls` alias alone. It works as a per-file template variable for the wrapped type, and it is outside this task.

There is one lookup to check. With the alias gone, `GenericMarshaler` is found by ordinary namespace lookup. If `Aspose.WrpGen.Generic` also defines a type named `GenericMarshaler`, the simple name becomes ambiguous and the build fails. I still need to confirm it does not. `GenericMarshaler.ToString(arg_0)` is a static call with an `IntPtr` argument, so it picks the marshaler's own overload and not `object.ToString()`. The same text appears in the other wrappers. That includes the XmpRightsManagementPackage one, which also imports `System.Runtime.InteropServices`, so I should check that namespace adds no clashing name.

The rest of the behavior must not move. In the XmpReal wrapper, `CastTo` returns 1 and writes the null handle for a null input. It returns 1 with the handle for a matching type, and 0 without writing anything for any other type. The non-null cast path uses `ToNotNullInstance` with `as`. `btp_IsAssignable` still has no try block, so exceptions from the lookup escape it just as before. The `typeof(__thisCls)` type accessor and every `PyInterruptContextException` catch stay as they are. The other wrappers in the change, XmpText and XmpInteger, and the XmpRightsManagementPackage wrapper with its `AddValue`, `SetCertificate` and `SetMarkedAsRightManagement` calls, get the same treatment. The files not covered here need it too. Afterwards I should search the generated sources for any remaining `App.` use or alias line.

A test cannot see the difference at runtime, because the same methods are called. So the main check is that the full wrapper project still builds. Beyond that, the existing interop tests should still pass for a sample of types. Build an XmpReal from a number and from a string, read its XMP representation, and get and set `Value`. Run the cast helpers with null, a matching instance and a wrong type, and expect 1, 1 and 0. Check that the string getter on XmpText still returns a zero handle on failure.